The drawing code leaks GDI+ objects. In the radar painting path, the ImageAttributes built for alpha blending is created on every repaint and never disposed. Over a long session that exhausts GDI handles. Each repaint should release the objects it creates as soon as drawing finishes.

In the paint routine, alphablending() returns a fresh ImageAttributes each time. It is used once in the g.DrawImage call that blends obrradarpodklad over the whole fhlavni area, and then it is simply dropped. ImageAttributes wraps a native GDI+ object, so the unmanaged side lives until the finalizer runs. With frequent repaints these pile up. The info method elsewhere has the same problem with its per-call Verdana Font.

The fix is to wrap the call in a using block so the object is disposed right after DrawImage, even if drawing throws. I considered caching one ImageAttributes in a field instead. That would mean checking whether alphablending() always builds the same settings, so a scoped using is the smaller and safer step. I'm keeping the DrawImage arguments exactly as they are. Other per-paint allocations in this routine probably need the same review; gr is already disposed explicitly. A test could check that the GDI handle count stays flat over repeated repaints.